The sport menu never refreshes. Once MenuItems holds a list, later calls to UpdateItems are ignored, so new sport data never shows. On the first update, with nothing selected yet, it can also crash. The menu should take each new list and keep the current choice where it can.

At present UpdateItems returns early whenever MenuItems is not null. The rest of the method only runs while MenuItems is null, so every later update is dropped. That guard looks like it was meant to skip bad input rather than existing state. The real case to ignore is a null items argument, so I'll guard on items == null and leave the current menu untouched then.

Further down, the loop over MenuItems compares _SelectedMenuItem.SportId to each item's SportId. If nothing was selected before, _SelectedMenuItem is null and that comparison throws. Using the null-conditional _SelectedMenuItem?.SportId makes the comparison come out false instead. From the comments, selectedItem then probably stays the first item. I should check that this fallback is set before the loop and that an empty list is handled. Tests should show that a second call replaces the items, that a null argument leaves them unchanged, and that a first call with no prior selection does not throw and picks the first item.